On the page for income from personally performed activity (art. 13 pkt 2, 4-9), for both the taxpayer and the spouse, the income and cost amounts are still formatted and parsed as a plain decimal. Other wizard pages are moving money amounts onto one shared currency field type. This page should follow: the same amounts should look and behave the same wherever the wizard shows them. Saving an answer and showing it again should use that same type. The advance-tax answers on this page are not part of this request.

The page builds two question groups, DzialalnoscOsobista and DzialalnoscOsobistaMalzonek. Each has three answers: income (98_zPIT11 or 160_zPIT11), costs (99 or 161) and advance tax (102_zPIT11_Osobiscie or 164_zPIT11_Osobiscie). The income and cost amounts are rendered with ToString(FieldType.Decimal). SetValue stores income with new NullableDecimal(FieldType.Decimal, value). The update list builds the same strings with FieldType.Decimal and pairs each one with its PIT_36 validator. The advance answers use FieldType.Integer in all three places. Every answer uses AnswerType.Decimal.

The wider effort gives money a single field type, FieldType.Currency. Sibling pages now use it where they used PLN, MONEY, TAX or Decimal, and their answer types become AnswerType.Decimal. This page is already on AnswerType.Decimal, so only the field type needs to change. The main risk is a mismatch. If the question form formats a value one way and SetValue parses it another, a value the user types may not come back out the same. The comment on the ZlecenieDzielo page states the rule: a type changed in one place has to change in all three. So I switch the four money fields to Currency in GetQuestionForm, in the update list, and in the SetValue cases that parse them.

In SetValue, only the 98_zPIT11 and 160_zPIT11 cases parse a money amount. The case after 98_zPIT11 is 102_zPIT11_Osobiscie, so costs 99 and 161 probably have no case there. Their AnswerDefinition passes true where the income answers pass false, which suggests they are derived or read-only. I should check that before assuming they never need parsing. Either way, they are still formatted in the question form and the update list, and both of those move to Currency.

I could also change the advance fields, as the ZlecenieDzielo page does with 102_zPIT11. This request covers only income and costs, so 102_zPIT11_Osobiscie and 164_zPIT11_Osobiscie keep FieldType.Integer in all three places. That consistency point still needs a separate look. I also considered a shared helper for the type, but the other pages name the type inline at each call. Keeping the same pattern here makes this page match theirs.

Other code needs checking too. The update list keeps its eight entries and the capacity of 8, so its comment stays accurate. The PIT_36 validators, such as P_98_zPIT11_Validate and P_161_Validate, read the wizard values. If they or the form's own fields still assume FieldType.Decimal anywhere, they need the same change. The _user fields keep the raw string, so they are unaffected. I also need to check how Currency handles input the old type accepted: empty or null strings (the NullableDecimal suggests an empty value is allowed), a comma decimal separator, which matters for Polish users, and more than two decimal places. If Currency rounds or rejects such input, answers saved earlier may load differently.

A test should set each income field through SetValue and then read the same string back from GetQuestionForm and from the update list. It should cover both groups, an empty answer, a value with grosze and one with a comma separator. It should also confirm that the advance fields still round-trip as integers, and that every name in the update list matches a name in the question form.